The authorised-class search is supposed to show "Error inesperado al buscar colegios." in TextTop100 whenever the server returns something other than records, but today only replies beginning with "<br" count as errors. Any other non-record reply, such as AccesoDB_Post's "ERROR", gets parsed as data and no error appears. Also, after an empty search, a stale TextTop100 message from an earlier search can stay on screen.

Right now the callback treats a reply as an error only when it starts with "<br". A reply like "ERROR" from AccesoDB_Post passes that check and goes on to the record parsing, so the user sees nothing wrong. Records in this screen begin with "EMAIL:", so the sound test is the reverse one: any non-empty reply that does not start with "EMAIL:" is not data. That reply gets blanked and the error text is shown. The empty reply stays its own case. It calls MostrarSinResultados, and it should also hide TextTop100 so a previous top-100 notice or error does not linger.

The other search screens need the same rule, each with its own first key: "ID:" for most of them, "EMAIL:" for authorised users, "NOMBRE:" for the report generator. Login and the class list should reject non-"ID:" replies too. A test should pin down that "ERROR" and an HTML page both show the error with an empty list, that "" hides TextTop100, and that a valid "EMAIL:..." reply still parses.